Running the CIAP credit appropriation for an entity and period does not work end to end. The queries that read the period's credit installments and asset write-offs join the asset movements to the assets, and that joined query goes wrong. The run should appropriate the open installment, lower the asset's accumulated ICMS balance and close the period's encerramento.

GetCreditos and GetBaixaAtivo each build a TableQuery over the movement object (CiapBemMovCreditos or CiapBemMov) with addFields on. They join it to a second TableQuery over CiapBem, matching CiapBem.ID to the movement's CiapBemId. Neither TableQuery gets an alias, so the generated SQL probably has no reliable way to tell the two tables apart. Both carry columns such as ID, and the join condition and filters come out ambiguous or point at the wrong table. My fix is to give each side its own alias, T0 for the movement table and T1 for CiapBem, using the alias parameter the TableQuery constructor already has. I keep addFields off for CiapBem, so only the movement's fields are selected and the result still maps onto the movement list. I would rather not rename columns or write the join by hand; aliasing keeps the QueryParam-based join and where logic as it is.

I still need to check that QueryParam columns pick up the table alias when the SQL is rendered, and whether other CIAP joins in this file need the same fix. A test should seed an entity, a period, a CiapBem with an open installment and an encerramento, then run "CIAP – apropriação dos créditos". It should check that the saldo drops from 4800 to 4700, that the installment ends up Apropriada and that the output reports Fechado.